The shot-clock visibility check still compares the ball's behaviour against the old Ball.State.ID.Idle value. The ball's behaviour now uses the BallBehaviour.ID enum, so this check no longer lines up with it. The shot clock should keep hiding while the ball is idle, or has just been idle, under the current ball behaviour model.

The flag isPrevBallStateIdle is false when Ball.prevState is null. It is also false when either the current state's behaviour or the previous state's behaviour equals Ball.State.ID.Idle. Otherwise it is true. The shot clock then hides outside Playing, BallClear and ExtraTimeAttack, or when the ball is or just was idle. Ball behaviour is now expressed through BallBehaviour.ID, and other code in this change already works with BallBehaviour types. I probably can't keep comparing against the old nested ID.

The idle case in the new enum appears to be BallBehaviour.ID.NONE, so I swap both comparisons to that value. The null check on prevState and the ternary structure stay exactly as they are. The surrounding comment still describes the flag correctly, so I leave it alone, even though the name "isPrevBallStateIdle" reads inverted. I should still check whether any other uses of Ball.State.ID.Idle remain in this file. A test should confirm the clock is hidden when either the current or the previous behaviour is NONE. It should also confirm the clock is hidden when prevState is null, because the flag is then false.